The activation-state span in the result grid builds its resource key from `item.Value.ActivationState` even when the row item has no value. That probably throws while the grid is rendered. Building that cell for an empty item should not fail, and populated rows should still get their per-state label.

The constructor key for the activation-state `MVCViewSpan` is built with `string.Format("CommonLibrary.Common.BaseState.{0}", item.Value.ActivationState)`. This runs straight away as the span is created, and nothing checks `item.HasValue` first. For an empty item, reading `item.Value` probably throws, so building the cell fails. I will check `item.HasValue` up front. When it is true, the key is built exactly as now. Otherwise I pass `null`, which leaves the span with no resource key and no fake key. Properties the span reads later through delegates are evaluated when read, not at construction, so I leave them as they are. A present item whose `ActivationState` is null still yields the bare prefix, as the existing comment notes. That is outside this fix.

The same eager `item.Value...` key pattern appears in several other generated controllers for BaseState, SPGRIntegrationState, ItemTypeEnum, CDPStates, ItemIntegrationStateEnum and InvoiceState. Each needs the same guard so the behaviour stays consistent. A test should build the span for an empty item and assert that construction succeeds with a null key. For a populated item, it should assert the key is unchanged, for example the prefix followed by the state value.